Wildblood's raid chest runtime no longer builds now that the Crucible dependency lives under the ZalraRia.Cyribex.Crucible namespace instead of ZalraRia.Meadworks.Crucible. Its inventory decision states have also been renamed: an undecided debit is now "Prepared" and a rolled-back one is now "Aborted". The raid chest code must compile against the renamed library and keep its current behaviour. On restart it must still abort local debits whose authority peer is unsettled or rolled back. On dispose it must still roll back pending debits. Its readiness check must still follow Crucible's authority session, so raid stakes never leave coins pending without an owner.

This file imports ZalraRia.Meadworks.Crucible and uses that library in three places. First, a recovery pass runs over the journal snapshot at construction. For every record in the Undecided state it looks up the authority peer, and if the peer is Undecided or RolledBack it calls RaidStakeOwnerDecision.AbortUndecided. Second, the readiness property checks Plugin.IsReady and the Plugin.Session fields: IsAuthority, AuthorityReady and WorldId. Third, the dispose path rolls back every Undecided record through participant.Rollback.

With the library now under ZalraRia.Cyribex.Crucible, the import has to change. The enum members have also changed: Undecided is now Prepared and RolledBack is now Aborted. I am mapping names one to one, not changing meaning. A prepared local debit is still aborted when its authority peer is still prepared or was aborted. Every other peer outcome, including no peer found, still falls through to Accept. The existing comments already describe that in neutral words ("undecided", "rolled back"), so they can stay. I'm keeping the call to AbortUndecided as it is; I still need to check that it kept its name in the library.

The bare Plugin references are the subtle part. This file sits in ZalraRia.Wildblood.Runtime, and the sibling runtime code uses Wildblood's own Plugin (Plugin.Ready, Plugin.Settings). C# searches enclosing namespaces before file-level usings, so an unqualified Plugin here probably binds to Wildblood's class, not Crucible's. That would either fail to compile or check the wrong readiness. Other files spell out the namespace each time, which is noisy. A file-level alias, CruciblePlugin, keeps the readiness expression readable, makes it clear which Plugin is meant, and matches what the new raid admission code does.

Other files need the same namespace and enum renames, and those are separate edits. Tests should cover the following:
- After a restart, a Prepared local record is aborted when its authority peer is Prepared or Aborted.
- It is accepted when the peer has any other state or is missing.
- Dispose rolls back exactly the Prepared records and then refreshes the hold.
- The readiness property is false whenever Crucible's session is not authority-ready or its WorldId does not match the chest's world.